The test suites for the friends, clan and debug panel screens each carry their own copy of the same small helpers. One waits for a condition with a 10-second limit. One captures console output around an action, using manual redirect and restore boilerplate. One builds a plain child widget. These copies drift and clutter the tests. I want one shared place for these helpers, used by all the suites that need them, so each test reads as its scenario and not as plumbing.

The friends tests define a private Until that asserts EngineHost.RunUntil(condition, 10f). They also have an unused-looking Child helper. For the unknown-code friend request, they open a StringWriter, swap Console.Out, run the request and wait inside try/finally, restore the console, and then assert that the log contains "error=No player has the user code NOCODE". The debug panel tests carry the same wait under the name Wait, the clan tests carry their own Until, and the session tests repeat the console capture. The Game test fixture is the natural home. I give it static Until and ConsoleLog methods. ConsoleLog hands the StringWriter to the action, because some callers poll the log while it grows, as the content-download check in the session tests does. It restores Console.Out in a finally and returns the full text.

In this file I import Game and ClanScreens statically, which lets the private Until and Child go. I should check that whatever replaces Child in ClanScreens has a matching signature, and that nothing else here still calls the old names. The NOCODE check becomes a single Assert.Contains wrapped around ConsoleLog. The request and the wait for RequestFriendId going empty stay inside the action, so the error line is still captured before the console is restored. System.IO is no longer needed here. The existing assertions should keep pinning the same behaviour: the error text is logged, and RequestFriendId is cleared afterwards.